After a successful update check, the date of that check is always stored under the novaPDF key. An OEM with its own product name reads its schedule and last-update date from its own key, so it never finds that date. The date should be written and read back under the key of the OEM's own product. The doPdf OEM keeps novaPDF's key.

Today the window builds its first registry key from productName, the major version and oemID, and reads the last update from it. After a good check it writes UpdatedDate to a path with "novaPDF" hard-coded. It then reassigns regKey to that same novaPDF path before opening it again. App's schedule code picks the key differently: novaPDF only for the "doPdf" + MajorVersion + "_Prilaria" OEM, productName for everyone else. So for an OEM such as "Acme PDF", the check date goes under a key the schedule never reads. Each place spells the rule out by hand, which is how they drifted apart.

I would put the rule in one small helper that takes productName, major version and oemID, including the doPdf exception. The window, App's three places and the settings window would all use it. In the window, the write would reuse regKey with the HKEY_CURRENT_USER prefix, and the later reassignment would go away. I'd also pass the file time as an explicit string, since the kind is String and the schedule parses it back. A test should pin the key for both a custom product and the doPdf OEM. It should also round-trip UpdatedDate under the custom key and then clean up that key.